Pressing a numbered button that has nothing assigned, while the position display reads "   -   -   -", has no test; it should show "# 7 unbelegt !" and then return to the dashes. Also, the tests currently hide a finalizer problem that the real client would still hit.

The test host's stop routine currently calls GC.SuppressFinalize(Controller). Its comment says the client runs one plug-in per process, so a stopped controller's finalizer must not clear the next one's camera. That is a workaround that lives only in the test harness, so the production client stays exposed. The controller's own teardown now calls GC.SuppressFinalize(this) after shutting down the licence server. That makes the harness line redundant, and I drop it together with its comment. Tests that start a second host in the same process then probably show whether the controller's own fix holds.

For the new case I stay in the existing flow. After Select(3) shows "   -   -   -", I call d.Mark(), probably so later Shows checks only look at output from that point on. Then I press B7, which has no assignment, and expect "# 7 unbelegt !". The message is only temporary, so the test also checks that "   -   -   -" comes back before the renamed trigger event step goes on.